The loops in ItemGetCountEventUtil all call their loop element `current`, whatever it holds: an event master record, a locally saved count entry, or a detail record returned by the server. In the nested loops, where a server detail is matched against saved entries or a saved entry against the master list, it takes effort to tell which record is being compared or added. I want each loop element named after what it represents, and the same name used for the same kind of record across the file. Behaviour must not change at all; this is purely to make the event-count logic easier to review and maintain.

Every loop in this utility walks a collection with an explicit enumerator, and all but the inner loops of the nested blocks bind `enumerator.Current` to a local called `current`. That covers three kinds of record. There are `ItemGetCountEventMasterServerModel` entries from `EventController.ITEM_GET_COUNT_EVENT_LIST`, checked for `eventId` 1 or 2 and a positive `remaining`. There are `ItemGetCountEventSaveModel.ItemGetCountEventSave` entries whose `eid` is matched and whose `c` is incremented or tested against zero. And there are `ItemGetCountEventRecvModel.RecvDetailModel` entries from the server, which get logged and then matched against local saves. A single name for all of them means I have to keep looking back at the declared type to follow the logic.

The nested loops are where this hurts most. In the block that reconciles server results with `localResult.ItemGetCountEventList`, the inner element is already called `saved` but the outer one is `current`, so the comparison `saved.eid == int.Parse(current.eventId)` does not say which side is the server's. The filtering loop near the end is the same: the inner element is `master` and the outer is `current`, so `current.eid == master.eventId` hides that the outer value is a saved entry. The existing inner names already show the convention I want, so I'll apply it throughout. Master records become `master`, saved entries become `saved`, and server detail records become `received`.

I'm only changing the local names, not the loop structure. The explicit `using`/`GetEnumerator`/`MoveNext` pattern is unusually verbose and could be written as `foreach`. But changing it would widen the review and could raise questions about disposal or iteration order, and none of that is needed for readability. Keeping the edit to identifiers means a reviewer only has to check that every use was renamed consistently.

The main thing to check is scope. The new names must not shadow or collide with anything already in scope. In the reconciliation block the outer loop becomes `received` while the inner stays `saved`, so there is no clash. In the final filtering block the outer becomes `saved` and the inner stays `master`, which is also distinct. The methods also use a local named `itemGetCountEventSaveModel` and a flag `isNewEntry`, and neither conflicts. Then I need every reference updated: the `eventId` and `remaining` checks, `saved.c += count`, the `Add(saved)` calls, all three fields in the `"@@@ RecvDetailModel "` debug log, and the `int.Parse(received.eventId)` argument. The surrounding comments about string parsing and zeroing entries stay accurate under the new names.

Nothing outside these method bodies should need to change, because these are locals and the method signatures are untouched. Whether `ItemGetCountEventSave` is a class or a struct affects what `saved.c += count` writes to. That was true under the old name as well, and a rename doesn't alter it.

For testing, this should be covered by the behaviour already in place. The event-active checks for ids 1 and 2 should return the same results. Incrementing a count should update an existing entry or mark a new one through `isNewEntry` just as before. Filtering should keep only entries with a positive count, or only those whose `eid` has a matching master. Server reconciliation should still zero the matching saved entries. A check that the debug log text is unchanged is cheap, since the renames touch its arguments. A clean compile plus those existing paths behaving the same is what I want to confirm.